The rebar placing control in the analysis UI no longer builds against the reworked sketch library, whose visual-tree lookup and stroke dash presets have changed. It should compile again and keep working as before: find its sketch area once and draw the edge preview as dotted magenta lines.

Today the control finds its InteractiveSketchArea through the extension-style call this.GetVisualParent<InteractiveSketchArea>(), and only when _sketcharea is still null. The edge preview uses SketchArea.StrokeDashArrayPreset.Dot, with a thickness of 1.0 times the DPI factor and a magenta brush. The sketch library around it is being reworked, with the new construction point among the changes. In that rework the parent lookup is probably no longer offered as an extension on the control, and the dot preset now appears to be called Dotted. Both spots here break for those reasons, not for any fault in this control's own logic.

I make only the smallest fix. I call the static form, VisualHelper.GetVisualParent<InteractiveSketchArea>(this), and switch to the Dotted preset. I leave the lazy null check alone, because the code relies on it so the lookup is not repeated when the control is loaded again. I could add a local shim that keeps the old names alive, but that would only hide the API change. I still need to confirm that Dotted produces the same dash pattern the old Dot did, and I need to search the project for other uses of the old extension call and the old preset name. A test, or a manual check, should show that the sketch area is resolved once and that preview edges still draw dotted, magenta, and scaled for DPI.